The effect code in Game.Unit is hard to read. It uses a generic local name, componentsInChildren, for the particle systems whose emission is switched off when the effect finishes. The destroy coroutine also ends with a redundant trailing statement. We want it cleaned up so it reads plainly, with no change in behaviour.

Right now the OnFinish listener collects every ParticleSystem under this.particles into a local called componentsInChildren. It loops over them and disables each one's emission, so the particles can fade out before the object is destroyed. The name describes where the array came from, not what it holds. I'll rename it to particleSystems so the loop reads as intended. The destroy coroutine waits until ReadyToDestroy holds, destroys base.gameObject, and then hits a trailing yield break. That statement does nothing at the end of an iterator method, so dropping it changes nothing.

The same tidy-up applies in the sibling files: generic array names get renamed, negated equality checks become plain != comparisons, and their trailing yield breaks go too. I'm keeping this purely cosmetic, so the order of emission disabling and destruction stays as it is. A test only needs to confirm that emission is still off on every child system after OnFinish fires, and that the object is destroyed once ReadyToDestroy is true.